When a level is finished, the results screen counts the newly earned coins onto the coin display. It works out that amount itself rather than reading what the save actually added to the wallet, so the count-on can disagree with the real balance. The amount counted on should always equal what the save credited.

Right now the results coroutine predicts the credit before the save. It takes the new level coins minus the old best, floored at zero by Mathf.Max, and adds FlipperManager.BADGE_COMPLETION_COIN_BONUS for each badge in earned that was not in earnedBefore. That copies the save's crediting rules into the UI. Whenever those rules change, or a case such as a missing oldData is handled differently, the count-on and the wallet drift apart. Because the display is shown before the save and then counts on, any mismatch leaves it on a wrong number.

Instead, I'll store SaveGameManager.Active.CurrentCoinAmount as walletBeforeSave before ShowCoinDisplay, and take the difference after the save. The save probably happens in the part of the coroutine between the badge loop and the credit check; I need to confirm it has finished before I read the difference. Keeping the creditedCoins > 0 guard means a replay that credits nothing skips the count. The badge loop then only sets the badge and marker states. A test should finish a level that beats a stored best and earns a new badge, then check that the displayed total ends equal to CurrentCoinAmount.